In a project document, if several elements are selected and the user narrows the selection to a subset of the elements already saved, the AIA panel does not refresh and keeps showing the old set. The panel should refresh whenever the multi-element selection differs from the saved one, including when it shrinks.

When the document is not a family document and both the current selection and savedElementIds hold more than one element, the code sets hasDifference to false. It then loops over selElements and flags a difference only when a selected id has no matching IntegerValue in the saved ids. If the user deselects some elements, every remaining id is still among the saved ones. The loop finds nothing, and the panel stays stale, which the existing comment admits.

The cheapest fix is to start hasDifference from whether the two counts differ, rather than from false. A strict subset always has a smaller count, so it now counts as a change, and the loop still catches new ids when the counts match. A reverse membership loop or a set comparison would also work, but the count is enough here. A test should pin three cases: a strict subset refreshes, a same-size swap refreshes, and an identical selection does not.